The material balance report adds up the average cost (vlCustoMedio) instead of averaging it. When a material has stock in more than one warehouse, or more than one balance row, the report shows a unit average cost that is a multiple of the real one, for example roughly double with two warehouses. Quantity and value totals are correct and should stay as they are. The average cost column should show an average per material, not a sum, so that users can trust the unit cost. A material with no balance rows should show zero instead of causing an error.

For the current-date branch (when locdtHoje is true), the query groups Saldo joined with PRODUTO and returns SUM(sldQuantidade), SUM(sldValor) and SUM(vlCustoMedio). The reading loop then adds each row's values into locTotalQt, locTotalVl and locTotalCu. The materials line is filled from those totals, and vlCustoMedio is formatted straight from locTotalCu. Adding quantities and values is correct. Adding a unit cost is not, so the summed figure grows with the number of rows a material has. I think each row stands for one warehouse's balance, but the GROUP BY clause still needs a look to confirm this.

I am fixing it in both places. In the SQL I use AVG for vlCustoMedio, so each returned row already carries an average. In the loop I count the rows added into locTotalCu with a new Short counter. When the line is written, I divide the total by that count, and I return zero when the count is zero to avoid dividing by zero. The code also suggests another option: a weighted cost, locTotalVl divided by locTotalQt. I am not using it, because quantity can be zero and that choice would change what the column means. Note that averaging the per-row averages gives each row equal weight, which is a different result from a quantity-weighted figure.

The counter must go back to zero wherever locTotalCu, locTotalQt and locTotalVl are reset between materials. That reset code still needs a look. If the counter is not reset there, later materials would be divided by a growing count. The other date branch probably has the same summing and should be checked too. A test should pin down four cases: one material in two warehouses with different costs shows their mean; a material in a single warehouse keeps its cost; several materials in a row each get their own average; and the zero-row case prints 0,0000.